The inventory screen breaks or misleads in several edge cases. If the status lookup for a tree node throws, the tree stays disabled, and an error in the selection handler can leave the screen unusable behind the message box. After an assignment is refused, for example because the serials belong to an order that has been returned, the refused items are sent again with the next assignment. The history view crashes when the holder's company is unknown, checks the wrong entry's user company, and can show a wrong date for an entry whose timestamp does not parse. The screen should recover and show accurate data in each case.

Most of the inventory screen's handlers assume the happy path. When a tree node is selected, the handler disables tvInventory, works out the type and status from alInvTypes, calls GetCIPInventoryStatus, fills lvDetail, and only then re-enables the tree. Any exception on the way, such as a bad index into StatusArray, a failed web call, or a missing status bar panel, skips the re-enable, and the user is left with a frozen tree. I plan to wrap everything after the disable in try/finally and set tvInventory.Enabled back to true in the finally. A catch would be the wrong tool here: it would swallow errors that callers or the outer handler should still see. The cursor reset can stay after the block.

The selection handler's catch shows a MessageBox with the exception text. I plan to set this.Enabled = true before showing it, so the control is usable once the box is dismissed. I still need to check where this handler disables the control, to make sure this is the only path that misses the re-enable.

The count loop that builds tree nodes iterates tStatusCount directly and only tests for null inside the body. A null array throws before that test ever runs. Iterating over an empty array when it is null keeps the existing inner check harmless and avoids the crash. The grouping comment about consecutive Type values still holds, and I am not changing that behaviour.

The assign handler fills updateList with the selected rows and sends it. Because the list is a field and is never emptied at the start, a refused assignment stays in it and goes out again with the next one. This matters when an order in transit is returned between selection and assignment: the server answers NOT FOUND, and the next assignment would carry the stale serial again. Clearing updateList at the start of the handler, before iTreeViewIndex and the type lookup, fixes this. A test should select a serial from an in-transit order, return that order, assign to BACK, and check that the message reports the serial NOT FOUND. It would also be worth a follow-up assignment that shows the refused serial is not sent again.

In the history view, GetCompany for the last entry's CMF can return nothing for a holder the company list does not know, and tCompanies[0].Name then throws. I will substitute a single TCMF with that CMF and the name "Unknown", which matches the fallback already used for the user company. The user-company branch tests tInvHistory[0].UserCMF but looks up and prints tInvHistory[Length-1].UserCMF. It should test the same last entry. Its null check on tUsercompanies also needs a length check, because an empty array would still throw on [0].

Inside the history loop, when parsing an entry's timestamp fails, the catch builds the line with date. That variable probably still holds the previous entry's value, so the line shows the wrong date. Assigning the raw tInvHistory[i].TimeStamp to date in the catch shows what the service actually sent. Tests should cover an unknown holder CMF showing "Unknown", a user CMF present only on the last entry, and an unparsable timestamp appearing as-is.